The quick-marker service in IxtaRel is hard to read. Simple checks like "is this job's mark this type?" or "is the object already in the wanted slot?" take several lines of temporaries, `GetValueOrDefault` and `HasValue` juggling. The loops carry throwaway names like `item`, `item2` and `mark2`. The 500 ms resend interval is a bare number, and there are imports the file never uses. I want this file, and the marker commands beside it, rewritten in ordinary idiomatic C# that says what it means. Queuing, suppression, resend and clear behaviour must stay exactly as they are.

QuickMarkerService keeps two dictionaries keyed by content id. `_pending` holds one-shot jobs that are fired once and then dropped. `_persistent` holds jobs that are re-sent whenever the object drifts, at most once per 500 ms. Their logic is sound, but every nullable check is spelled out the long way. The pending and persistent "has mark" queries, and the replacement check in the queue path, each copy `value.Mark` and `type` into locals. They then test `mark.GetValueOrDefault() == markerType && mark.HasValue`. The fire loops pull `item.Key` and `item.Value` into `key` and `value` partway through. The clear-versus-mark argument to `IsSuppressed` goes through a separate cast-to-null local. The persistent drift test reads `!(num.GetValueOrDefault() == slot) || !num.HasValue`. None of this is wrong. It just buries intent, and the magic 500 sits next to a comment that explains it.

My plan is to lean on C#'s lifted operators, because they keep the exact semantics. `value.Mark == type` with a nullable left side is false when `Mark` is null, which matches the old "clear-only job never matches" rule. `occupiedSlot != GetSlot(...)` is true when the slot is null, which matches "unmarked or in a different slot, so send". For the branches that need the unwrapped value, `is { } type` and `is { } slot` patterns replace the `HasValue` / `GetValueOrDefault` pairs. In `IsSuppressed`, that lets the blocked-type test fold into a single condition. The suppression argument becomes `value.Clear ? null : value.Mark`. Its type resolves to `MarkerType?`, so no cast is needed.

Both fire loops will deconstruct the dictionary entries into `(cid, value)`. That removes `item`, `key` and `item2`, and the scratch-removal loop reuses the `cid` name. In the persistent loop, `value.LastSentTick` is written through the deconstructed variable. That only works because `PersistentJob` is a reference type, which it already must be, since the current code mutates a local copy the same way. I'll confirm that before relying on it. The bare 500 becomes a named `PersistentCooldownMs`, and it must equal 500 so the comment's example (sent at 1000, eligible at 1500) still holds. I'm keeping the dictionaries and the scratch list rather than rewriting to LINQ or removing during enumeration. Removing from `_pending` inside the loop would not throw on this runtime, but the scratch list keeps removal out of the enumeration.

The same cleanup applies to MarkerCommands next door. That means `instance == null` instead of the `(nint)` cast, and a direct `GetOccupiedSlot(objectId) == slot` in `PlaceMarkIfNeeded`. `ClearMarksOn` gets an `is not { } slot` guard, and the command call loses its temporary flag and redundant `(uint)` cast. MarkerService's cooldown check uses a named `CooldownMs`, again 500. Both files drop the `Dalamud.Bindings.ImGui` and `System.Numerics` imports. I still need to check that nothing else in either file touches ImGui or a vector type, or the build breaks.

The edge cases worth care are the null combinations. A pending job with `Clear` set and no mark must still reach `IsSuppressed` with null, so only the target-managed rule applies. A persistent job with neither a clear nor a mark is skipped before anything else. A persistent mark job whose object holds no slot must still send. A job already in the wanted slot must not send and must not advance `LastSentTick`.

Tests should pin those down against the refactored code. The has-mark queries should return false for clear-only jobs and for a different type, and true for the matching type. A queued mark should remove a pending job with the same mark. Persistent resends should fire at exactly 500 ms elapsed and not at 499. A clear should send only when a slot is occupied. A blocked marker type should suppress a mark but not a clear.